When the schedule upload dialog is opened for a door station that is not yet associated, that station's row should appear grayed out and unchecked so nobody uploads a schedule to it. Nothing checks this today, and it could quietly break.

The ScheduleFileUpload dialog takes a list of node numbers and fills the gdUpload grid, which has a CONS_SELECT check column. The comment I'm writing says an unassociated station should be grayed and unchecked. The test suite has no case for this, so a change to how rows are checked could start pre-selecting stations that cannot take an upload. I only test the check state, not the gray styling. Checking style would tie the test to grid formatting details that probably change more often.

The test follows the existing pattern. It uses Boxes and a Main("SchedUp") parent and calls Stations to seed the data. First it asserts that station 0010's BI_ASSOCIATION_KEY in MainDataList.TerminalBaseList is empty, so the test is really about the unassociated case. Then it opens the dialog for that station alone, finds the grid by name, locates the row with the existing Row helper on BI_NODE_NO, and asserts that GetCellCheck is not Checked. I use "not Checked" rather than "Unchecked" because a disabled cell may report no check state at all.